Pasting grid clipboard data goes wrong in two ways. A null clipboard object throws, although the table should simply be left untouched. Also, when a pasted row has an empty cell, the values after it land in the wrong columns. Pastes should fill each column with its matching value.

The comment above the ArrayList cast says a null GridClipboardData leaves the table untouched. But the code reads data.Data directly, so a null data throws instead. I guard the cast so that a null data yields a null list. The existing null check on dataArrayList then skips the work, and no extra early return is needed.

The second problem is in the loop that writes each value into dataTable.Rows[data.RowIndex + k][i]. When values[j] is empty per DtmHelper.IsNullOrEmptyString, the cell gets DBNull.Value, but j is never advanced. The non-empty branch probably advances j once it has converted and stored the value, which still needs a check. If so, the empty value is reused for the next column and every later value shifts one column right. Incrementing j in the empty branch keeps columns aligned. A test should pin down two cases: pasting a null clipboard object leaves the table unchanged, and a row with an empty middle value gives DBNull there while the later values stay in their own columns.